Renaming or deleting a graphic crashes with a null reference exception when the window cache dictionary in ProjectSettingsHandler has not been created yet, for example before any project settings are loaded. Both operations should simply do nothing to the cache in that case.

The rename helper validates both names with validName and then calls TryGetValue on ProjectSettingsHandler.DicCacheWindows. The removal helper calls ContainsKey on the same dictionary after checking that graphicName is not null or empty. Neither checks whether DicCacheWindows itself exists. The dictionary is probably only built when project settings load, so a rename or delete that runs before then dereferences null. When the cache is missing there is nothing to move or remove, so skipping the cache work is the correct result.

I'll guard each entry condition rather than initialize the dictionary here. Creating it from this helper could hide a real setup problem and would change ownership of the cache. In the rename path I use an explicit null check joined with && before TryGetValue. In the delete path I use ?. compared to true. Once an entry condition passes, the dictionary is non-null, so the Remove, ContainsKey and assignment calls inside those branches need no guards. Tests should cover rename and delete with the cache null, where no exception is thrown, and with the cache populated, where the entry is moved or removed as before.